The statistics logger still refers to the old voxel type names (the Endurium/Yellorium ore and copper ore members), which no longer line up with the voxel type enum the rest of the game now uses. The logger should check for the renamed endurium ore pair and copper ore, so that it builds and still triggers the endurium and forge tutorials.

When a block is removed, the logger bumps TotalBlocksRemoved. If the block is one of the two endurium ore kinds, it shows the Endurium tutorial. It then reads PlayerOne's BlockTypesRemoved count for copper ore, and if that is more than 3 it moves on to the forge tutorial checks. All of this is keyed off the voxel type members _Ore_Endurium, _Ore_Yellorium and _Copper_Ore. Those names are being replaced across the project by upper-case names: ENDURIUM_ORE_LOW, ENDURIUM_ORE_HIGH, COPPER_ORE and others. The tile enum and item factory already use the new names.

The fix is a straight rename: _Ore_Endurium and _Ore_Yellorium become the LOW/HIGH endurium pair, and _Copper_Ore becomes COPPER_ORE. I keep the existing behaviour as it is, including reading PlayerOne's logger rather than this instance, and the more-than-3 threshold.

What I still need to confirm is that the new members keep the same byte values. BlockTypesRemoved is indexed by the cast value, so if a value shifted, the stored counts would silently point at the wrong ore. A test should remove copper four times and check that the forge path becomes reachable.